Several small methods across the common libraries store a result in a local variable only to return it on the next line. This adds noise without meaning. The methods should return the value directly, so the code reads more cleanly, with identical behaviour and signatures.

In the SHA-256 hasher, both ComputeHash overrides, the Stream one and the byte[] one, call _sha256.ComputeHash, put the result in a local named hash, and return it at once. The same pattern appears in other places: the paragraph and virtual document factories, and the anomaly-list dialog helpers that return form.ShowDialog() from inside a using block. None of these locals is inspected or changed, so they add nothing. I will return the expression directly. Semantics stay the same. The stream overload still reads from the current position to the end, as its comment says.

In the dialog helpers, returning from inside the using block still disposes the form after ShowDialog yields its value, so only the DialogResult survives. I am leaving the salted overload and the factory null checks untouched. Existing hash tests for known inputs should keep passing, and a 32-byte output is still expected.